Several phone test classes each carry their own copy of the commands that log in the seeded driver who has no credit and no card. Some also carry their own copy of the helper that cuts the screen output at the last echo of a command. Some tests type the login steps out inline. The copies can drift apart. The tests should share one definition of each, so that a change to the account or the echo format means one edit.

VehicleTests keeps a private static array, LogInNewDriver, holding the email, password and "tap Log In" steps for new.driver@example.com. ReservationTests and PermitTests type the same three steps inline, and ParkingTests keeps another copy named NewDriver. ReservationTests and ParkingTests also each define a private After that slices the screen from the last "> command" echo. The static Phone class already has a shared LogIn array for the main seeded account, so the natural home for the no-credit account is a matching LogInNewDriver next to it. After belongs there too, and I'll give it an ordinal LastIndexOf, as VehicleTests' Last already uses.

In VehicleTests I drop the private field and spread Phone.LogInNewDriver into both command lists. Last stays, because it slices on the "(page) ==" marker, not on an echoed command. PermitTests currently passes params strings, so it switches to a collection expression in order to spread the array. ReservationTests also sets up the in-process RestService by hand, and that can move into a shared helper. The commands and assertions keep the same meaning, so the existing tests are the check: they should pass unchanged once they use the shared members.